Each calculator family (calculated-data controllers, math processing blocks, post-processing calculators) exposes its own calculator interface with its own DataCalculated event signature. Callers cannot treat them uniformly. We want them to share one calculator contract so they can be held, created and subscribed to the same way.

Today CalculatedDataController<TDataEntity> implements ICalculatedDataController and declares an abstract DataCalculated event whose sender type is ICalculatedDataController. MathProcessingBlockBase does the same with IMathProcessor, and the post-processing calculator overrides an event typed on IPostProcessingDataCalculator. So the same event, carrying EventArgs<ILantariaDataItem>, has three incompatible sender types. A handler written for one family cannot be attached to another, and a collection such as the post-processing block's _calculators has to be typed to one concrete calculator class.

I am moving all of them onto a single IDataCalculator. In this file the work is swapping the implemented interface and the event's sender type. Other options would be adapters or one interface inheriting another, but those would keep the parallel hierarchies alive. Every subclass override of DataCalculated has to switch to the new sender type in the same step, or it will not compile. Existing handlers that cast the sender, and factories such as MathProcessingBlockBase.Create, need a look too. A test should subscribe through an IDataCalculator reference and confirm the event fires with the controller as sender.